The mission window throws a null reference when the mission has no food resource. Building the "to battle" button reads food's value unconditionally. Missions without a food cost should still open the window and show a working start button, including its tutorial tag.

The "to battle" button is built with Btn.GreenWithCost. Its enabled state comes from food.NumValue.Map(v => v >= cost), and food and cost are also passed through for display. When food is null, reading food.NumValue throws before the window finishes building. So any mission that has no food cost breaks the window.

I don't want to refactor GreenWithCost to accept a null resource, because its internals still need a look. Instead I'll branch at the call site. With no food there is nothing to afford and no food to buy, so I'll use an always-enabled green button, Btn.AlwaysGreen, with the same label, the ToBattle handler and width 160. The tutorial tag "mission_wnd_start" must still be attached, which I'll do through TagStorage.Tag. The ternary needs an IObj cast so both branches share a type. A test should open a mission without food and check that the button is clickable, starts the battle and carries the tag. The path with food should behave as it does now.